The tactical card tooltip and the team stat flyup format stat effects as signed percentages. Their locals have no meaning in their names: text, text2, flag, flag2, and textMeshProUGUI. In the tooltip, the same name flag stands for "the effect is non-negative" in one method and "the tooltip sits on the left side" in another. That makes the sign, colour and side logic hard to read and easy to break when someone edits it. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the text, colours, layout and the early exit in the flyup.

For each effect, the tooltip's effect loop builds a magnitude string. It takes the absolute value times 100, rounds to 4 places, then applies CeilToInt. Next it picks a target label by checking ovr, then att, then def, and the first match wins. Only if a label was found does it write the sign, the magnitude and "%", and set the colour. The colour comes from GetTextColour: index 1 for non-negative values and 2 for negative ones. SetTooltipPosition treats idx < 2 as the left-side layout. That choice selects the BG pivot and the arrow anchors, and then both local positions are reset to zero. TeamStatFlyup repeats the same magnitude and sign logic. It reads the stat name back, uses that to decide whether to write the value, and then breaks out of the loop if it did.

Nothing is functionally wrong here. The issue is only readability. "flag" means two unrelated things across the two methods, and "text"/"text2" hide which string is the number and which is the sign. I want to rename the locals by meaning. The magnitude string becomes percentText and the chosen label becomes ratingText. The sign test becomes isNonNegative and the sign string becomes sign. The side test becomes isLeftSide, and in the flyup, the read-back check becomes hasStatName. I am keeping isNonNegative instead of isPositive on purpose, because zero takes the "+" branch and the colour-1 path, and the name should match that.

I could also tidy the logic itself. Examples would be flipping the negated ternaries to drop the "!", or extracting a shared formatting helper for the two classes. I am deliberately not doing that here. Renaming alone keeps the risk close to zero and makes it easy to confirm that evaluation order and branching stay the same. The extraction can be a separate piece of work.

Edge cases stay as they are. An effect matching no stat is still skipped in the tooltip. Zero still shows "+0%". The ceiling-after-rounding still turns 0.125 into "13". The flyup still stops at the first effect that yields a label. The other files in this rename set probably use the same pattern and should get matching names. If tests exist, they should pin down a few things. First, the tooltip text and colour for positive, zero and negative values. Second, the left/right layout for idx 1 versus 2. Third, the flyup showing only the first matching stat.